Queuing a build hangs forever whenever the build service cannot be reached or rejects our credentials, because every failure from StartBuild is caught, logged and retried. Only the service's refusals while the build machine is busy should be retried. Connection and authorization failures should reach the caller so scripts stop instead of looping silently.

Right now the loop around buildController.StartBuild catches Exception, prints it with Console.WriteLine, sleeps 500 ms and tries again with no limit. So a wrong URL, a network failure or a 401 from the service spins forever just like a busy build machine does, and the caller never learns anything. The busy case comes back from the web service as a SOAP fault. Transport and authentication problems probably surface as WebException or similar, not as SoapException. Narrowing the catch to SoapException therefore keeps the intended retry and lets everything else propagate. I need System.Web.Services.Protocols for the type.

The narrower catch still retries permanent faults such as an unknown build type. I could try to tell faults apart by their code or message, but I don't know reliable fault details for the busy state. So I keep the change narrow, and the comment states plainly that such faults still loop. A test should pin two things. A SoapException from StartBuild leads to another attempt. A non-SOAP exception, for example a WebException, escapes the method on the first failure.